The menu scripts carry clutter that makes them harder to read and maintain. The Bluetooth waiting screen keeps its "Waiting For Bluetooth." status text in a field named as if it held an error, and its Cancel handler casts the current protocol to a type it probably already has. I want this screen cleaned up alongside the other menus into plain, idiomatic C#, with identical on-screen text and Cancel behaviour.

Right now MenuWaitingForBlueTooth stores the label text in `errorMessage`. Nothing about it is an error: it is the normal status the screen shows, with the animated periods appended, while a Bluetooth connection is pending. The name misleads anyone reading the OnGUI code, so I rename it to `waitingMessage`. It is private, so the only reference to update is the GUI.Label call in the same class. In the Cancel branch the code does `(gameRules.GetCurrentProtocol() as Protocol).MessageDisconnect()`. The `as` is noise if GetCurrentProtocol already returns Protocol, and I need to check its declared type before dropping it. If it does, behaviour is identical. If it returned something wider, the `as` would quietly turn a wrong type into null and crash on the call anyway, so a direct call is no worse.

This fits the wider cleanup across the menu classes, where redundant casts, UnityScript array helpers and `checked` increments are being replaced with plain C#. I keep the order in Cancel exactly as it is: find GameRules, send MessageDisconnect, then SetIsNetworkedGame(false), and only then leave. The existing comment says disconnecting and clearing the flag must come before leaving. A test should pin down that the label still reads "Waiting For Bluetooth." followed by the current periods, and that pressing Cancel still sends the disconnect message before the networked flag is cleared.